Test classes each build today's log file path on their own by combining Folder with a date-formatted name, and they lean on an internal date extension to do it. Tests that need today's FileLogger file should share one definition of its path, so the naming lives in a single place.

This notifier test class computes today's log path twice, as Path.Combine(Folder, DateTime.Now.ToYYYYMMDD() + ".log"): once in the LogText property and once as a local in WaitForLog. FileLoggerTests keeps its own private LogFile with the same expression. That is three copies, and each pulls in MelsaRia.Internal.Extensions just for ToYYYYMMDD. If the file naming ever changes, every copy has to be found and fixed.

I'll put a protected LogFile on TestBase that formats the date with DateTime.Now.ToString("yyyyMMdd"), which probably matches what ToYYYYMMDD produces, though that still needs a check. Then LogText and WaitForLog here both read LogFile. The polling loop keeps its 100 tries with a 100 ms sleep, and only the path source changes. The Internal.Extensions using goes away in both test classes, and FileLoggerTests drops its private copy. As before, the path reads DateTime.Now each time it is used, so a run that crosses midnight can still look at the wrong day's file. The existing tests should pass unchanged, and that confirms the shared path resolves to the file the logger actually writes.